The UDP communication API carries misleading names. The integer local listening port on the UDP parameters is called `PortName`, and the level-frame parser is spelled `ParseUDPLeveData`. Callers read these as a serial port name and a typo. The names should say what they mean, and behaviour should stay the same.

In this window, the manager starts UDP processing by calling `Connect` with `UDPCommParams { PortName = AppSettings.Current.PcUdpPort }`, although the value is an int port number. When handling level uploads it calls `ParseUDPLeveData` for each five-byte group. Both names are public members of the UDP communication class and its parameter class. Renaming them there breaks every caller at compile time. So this call site, the network job tests and the level frame tests all need to move to `Port` and `ParseUDPLevelData` together, along with any other users the compiler reports.

I am renaming rather than adding aliases. Keeping an obsolete `PortName` would leave the confusing name alive. While I'm in the UDP and TCP receivers, I'll also fix the `bReciveData` spelling, drop unused usings, and replace the literal header and trailer bytes with `DYDataPacket.SOF`/`EOF`. None of that should change behaviour. The existing tests already cover the level parsing values and the rejection of short or wrong-length data, so they should keep passing under the new names.